A map whose XML write step was saved with an empty date format should load again and run, writing its dates in their default form. That doesn't reliably happen today, so a map someone cleared the format on stops being usable after saving.

A user can save an XML write step with DateFormat set to an empty string. Probably either the map loader treats that empty value as missing or invalid, or the writer passes the empty string straight into date formatting instead of falling back to the default. Either way, the saved map either doesn't open or doesn't write the date column as plain DateTime.ToString() output. I still need to confirm which path fails. The fix should treat empty the same as "no format" in both loading and writing. Rejecting empty at save time would be wrong, because existing saved maps would stay unusable. The text writer has the same DateFormat property and should get the same treatment.

The test should build a map from a one-row CSV with a date column and write properties where DateFormat is empty. It then saves the map as a .dsmap, loads it back with Map.Load, and asserts that Execute succeeds, reporting ErrorDescription if it doesn't. Finally it checks that the written row reads "Ann|" followed by new DateTime(1990, 5, 1) in its default string form. Comparing against that default string, rather than a hard-coded literal, keeps the test independent of culture.